HeroController has small leftovers that add noise and compiler warnings. One is a single-use local for the move rotation. The other is an effectClone variable that is assigned when a spell's visual effect spawns and never read. These should go, and behaviour must stay exactly the same.

In the move branch of HeroController I compute Quaternion.LookRotation(cameraSpace) into a local named direction and assign it to transform.rotation on the next line. The local adds nothing, so I assign the result directly. In the spell path, when _spellInfo.VisualEffect is not null, the code instantiates the effect at _curTarget's position with Quaternion.identity. It casts the result to GameObject into effectClone, which nothing reads. That produces an unused-variable warning. The instance is still created either way, so I keep the Instantiate call and drop the cast and the assignment. The spawn position, the rotation and the null check all stay as they are.

I'm doing the same kind of tidy-up elsewhere: the year local in AcademyUIController and tempPosition in TestCameraOrbit. No callers change. There is nothing new for a test to pin down. If anything, the useful checks are that the hero still faces the move direction and that the effect still appears at the target.